The cloud-service wrapper classes for Dropbox, Evernote, OneDrive, Box and Google Drive are cluttered. They hold temporary variables that exist only to be returned, results that are captured and never read, and misspelled parameter names. Tidy this up so the code reads cleanly, without changing any behaviour.

In the Dropbox wrapper, GetCurrentUserName reads the DropboxEmailAddress property through CloudManagementUtility.GetValue into a local, then returns that local. DropboxRevokeAccess stores the result of LanreviaDropboxService.DropboxAuthorization.RevokeServiceAccess(DicSettings) in a variable named dict that nothing reads, and then resets the stored email address to an empty string. Neither local adds anything. The unused dict probably produces a compiler warning, and it hints that the returned settings matter when they don't. I'll return the GetValue result directly and call RevokeServiceAccess as a plain statement. The call still runs, so its side effects remain, and the email reset still follows it.

The same pattern appears in the Evernote, OneDrive, Box and Google Drive wrappers, so I'll clean those up together. I'll also fix the misspelled parameters outhVerifier and clientTye. Renaming a parameter could break any callers that pass it by name, so that still needs a check. Tests should confirm two things: that GetCurrentUserName still returns the stored value, and that revoking still calls the service and clears the stored email.